When "minimize to system tray" is on, clicking the tray icon to bring the minimized window back does not work under Mono. The window is hidden again straight away. Restoring from the tray should show the window in its normal state, so users can get it back at all.

OnFormResize currently checks only that WindowState is Minimized and that _UserSettings.MinimizeAppToSystemTray() is set. If both hold, it hides the form and makes _DitAppNotifyIcon visible. Under Mono, calling Show while restoring from the tray raises Resize while the window still reports Minimized. The handler then hides the window again, and the restore never takes. The tray icon's visibility already tells me which case I am in. If the icon is showing, the window is already in the tray and is being brought back, so adding !_DitAppNotifyIcon.Visible to the condition is enough. I prefer this to adding a separate restoring flag, which would be more state to keep in step. A plain minimize with the setting off still leaves an ordinary minimized window. The restore path presumably hides the icon again, but that still needs a look.

A test should set the tray setting on, minimize the form and call OnFormResize, then check the form is hidden. It should then call OnAppNotifyIconClick and check the form is visible with WindowState Normal. It must restore the user setting afterwards.